Leave application event data reads the user's date format from the web session. When that session value is missing, such as when the code runs outside a normal request or after the session expires, filling in a missing leave end date with today's date fails. The date format should come from the application's configured setting, so dates are formatted reliably regardless of session state.

Today, when LeaveEndDate is the placeholder "01/01/1900", the code builds today's date and formats it with HttpContext.Current.Session["MDateFormat"].ToString(). If the session entry is null, or there is no current context, that call throws. In the second block, dateFormat is also taken from the session through Convert.ToString. That call does not throw on null, but it returns an empty string, which then goes to DateConvertion for both LeaveStartDate and LeaveEndDate. The stored format is already available through cls_Common.Select_DateandTimeFormat(), whose first table's first row carries a "DateFormat" column. Reading it there makes the result independent of the session.

In the second block I read the format once into dateFormat and reuse it for both the today.ToString call and the conversions, so the same value is used for both and there is no second lookup. The first block keeps strDateFormat for the conversion call as it is, and I switch only the ToString source. The lookup assumes the table has at least one row. An empty result would throw, and it probably needs a guard or a check that the setting always exists. Tests should pin down that when no session exists and the end date is "01/01/1900", it becomes today's date formatted with the configured format.